The TwinCAT TMI export for the safety PLC target system no longer builds after the data type abstraction was reworked elsewhere. This export writes symbols for function-block info data, group info data, the project CRC and the serial number. The code still refers to the old interface for the FB-info and group-info type objects, and the property-attribute lookups for ProjectCrc and SerialNumber no longer resolve their lambda argument. The export must compile again and produce the same TMI content, with the same names, base types and GUIDs, because downstream TwinCAT projects depend on it.

In the TMI writer, each function block gets an FbInfoTargetSystemDependent object built from fblock.FunctionBlock and mTscHSafetyPLC. Each group gets a GroupInfoTargetSystemDependent object built from sa and mTscHSafetyPLC. Both are held in a variable typed as IDataType and used to call CanGetXmlName with DataTypeConversionTarget.FBInfoDataType or GroupState. Further down, the ProjectCrc and SerialNumber symbols are written by calling mTscHSafetyPLC.PropertyAttribute with a lambda such as t => t.ProjectCrc. The code reads DisplayName for the symbol name and TcBaseTypeName for the base type, which it then resolves to a GUID through mTcTypeDictionary.GetTypeGuid.

The build breaks for two reasons. First, the data type hierarchy now centers on DataType rather than IDataType, so the declared type of these locals has to follow. I'm declaring them as DataType rather than using var, so the call to CanGetXmlName keeps going through the base type's contract and doesn't silently bind to a derived-class member. That is worth checking: I should confirm that CanGetXmlName and the XML-name accessors used after the check in both blocks are still reachable on DataType with the same meaning. Second, PropertyAttribute probably now has more than one applicable overload or a generic signature whose source type can't be inferred from mTscHSafetyPLC. In that case, an untyped lambda like t => t.ProjectCrc gives the compiler nothing to bind t to. Typing the parameter explicitly as TargetSystemConfigHSafetyPLC pins the overload without changing which property is read. I prefer this over adding explicit generic arguments, because it keeps each call short and states the source type right where the property is picked.

On edge cases, the try blocks around the FB-info and group-info sections stay in place, so a failure while building either object is handled as before. The CanGetXmlName guard still decides what is written after each symbol's name. DisplayName and TcBaseTypeName must come from the same attributes as before, or the TMI symbol names and base-type GUIDs would shift. Other places in the project that use IDataType or call PropertyAttribute with an untyped lambda probably need the same treatment and still need a look.

A test should export the TMI for a sample safety project and compare the output with a known-good export. The function-block info entry, each group's "Info Data" entry, and the ProjectCrc and SerialNumber symbols should keep their names, base types and GUIDs.